In endless mode, the cleanliness penalty modifier can rise more than once at the 25-cat and 50-cat milestones. When a cat is fed or goes unfed and the count drops back, reaching the milestone again adds another 25. Each milestone should raise the penalty to its level only once, however the count moves.

Today, when endless is set, reaching CurrentCatsSpawned == 25 or == 50 adds 25 to the CleanlinessBar modifier. The check uses the count from before the new cat is added. AddCat lowers the count again, so the count can land on 25 a second time and add another 25. The difficulty then drifts upward without limit. I could keep a flag for each milestone. Simpler is to treat each milestone as a floor: set modifier to Mathf.Max of its current value and 25, or 50 for the second step. That keeps the step idempotent, and any larger value that is already set is kept. The 100 branch comes right after these two. I still need to look at what it does and whether it has the same re-entry problem.

The test should set CurrentCatsSpawned to 25, spawn a cat, call AddCat, and spawn again. It then checks that modifier is still 25 and not 50.